In the Property view, running "Delete Material Property" on a clicked property row does not delete that property. After a user includes Density on Structural Steel, selects the Density row and invokes the command, Density should be gone from the material.

Right now the enum gives MatProp, MatPropData and MatPropDatas their own values: 264, 272 and 280. The Delete Material Property command (031's) reads the clicked row under these names. The Property view's rows, though, are made under PROPERTY, PROPERTY_DATA and PROPERTY_DATA_COLL. So a clicked Density row probably never matches what the command looks for, and nothing gets deleted. The file already has a precedent for one kind carried under two names, the suppression cell and Property. I'll do the same here and alias the three MatProp names to the Property-view names. That is safer than making the command or the view speak a second vocabulary. What still needs a look is whether anything depends on the old numeric values 264–280, for example a persisted value or a switch over these names.

The test should drive the real flow through the runner. First select steel in the Data view, then include Density from the Toolbox, then select the Density row in the Property view, then run the command against it. It should assert two things: the runner exits with 0, and Material("Structural Steel").GetPropertyByType("Density") comes back null. On failure it should report the tail of the output.